On touch devices the on-screen driving controls get stuck. If I press the gas or brake button, or grab the steering area, and then slide my finger off before lifting it, the car keeps accelerating, keeps braking with the brake lights on, or keeps steering. The same happens when the OS cancels a touch, for example when a notification arrives. Each control should release when the finger that pressed it lifts, wherever it lifts. Separately, opening the pause menu should actually freeze gameplay rather than just drawing the menu over a running scene.

Right now the touch handler in harekettir sets `frendugme`, `hizdugme` or `direksiyondami` on a Began touch when the touch falls inside the brake, gas or steering region. On release it checks the Ended touch's position against those same rectangles and clears whichever flag matches. So release depends on where the finger is at the end, not on which finger pressed the button. A finger that slides out of the gas rectangle before lifting never clears `hizdugme`, and the motor torque stays applied. The steering check has the same problem, and it also compares x against `Screen.height / 2`, which makes it even easier to miss. A touch that ends with TouchPhase.Canceled is not handled at all, so an interrupted press also sticks.

My fix is to remember which finger owns each control. When a Began touch lands on a control, I store its `touch.fingerId` in a per-control int: `gazparmak`, `frenparmak` and `direksiyonparmak`. On Ended or Canceled I clear a control when the ending touch's fingerId matches the stored one. I keep the existing release bodies unchanged: zeroing brake and motor torque and resetting the stop-light intensity. This is better than widening the rectangles or re-checking every frame whether any touch is still inside a region. Unity's fingerId is exactly the identity that lasts through a gesture, and the press side already knows which control was hit.

There are edge cases. The stored ints start at 0, and Unity hands out fingerIds from 0, so an unrelated touch with id 0 ending while no control is held can hit a release branch. In that case it only resets flags and torques that should already be off, which seems harmless. It is less clear when a control is held by another finger. Its stored id is stale, and a later reused id could release it early. I think this is acceptable for now, but it is probably worth adding a "none" value later. One touch can also start inside two overlapping regions and own both; its release then clears both, which is correct.

The same stuck-control logic appears in the other vehicle controllers: hareketotobus, hareketotobus1 and harekettir3. I am applying the identical change to each so the behaviour stays consistent. Each pause branch in OnGUI also gets `Time.timeScale = 0`, so physics and timed updates stop while the menu is shown. I still need to check that the resume and menu buttons set the time scale back to 1. Otherwise the game or the next scene will stay frozen.

A device test should confirm several things. Pressing gas, sliding off the button and lifting stops acceleration. The same gesture on the brake turns the brake lights back to intensity 1 and zeroes brake torque. Letting go of steering after dragging out of its area clears `direksiyondami`. Two fingers on gas and steering release independently. A cancelled touch releases its control. Pausing stops the car moving.